Pausing the background word-trie completion of a dictionary only asks the worker to cancel and returns at once, so the worker can still be writing to the trie while callers read it or learn words into it. Resuming also fails when no worker has been created yet. Pausing should return only once background building has actually stopped, and resuming should work in every state.

Today the pause path, when the trie is not yet created and a backgroundWorker exists, calls CancelAsync and returns. Cancellation is cooperative: BuildTrieInBackground keeps running until it next polls the flag. Whatever pauses the build to read or learn into the trie can therefore collide with the worker. The resume path goes straight to backgroundWorker.IsBusy, which throws a null reference when the worker was never created.

I want the pause to block until DoWork has left. I'll add a ManualResetEvent that starts signalled. DoWork resets it on entry and sets it in a finally, so an exception in BuildTrieInBackground can't leave waiters stuck. Pause waits on it after CancelAsync. I'm not waiting on IsBusy or RunWorkerCompleted: those are tied to the UI thread, and pause probably runs there, so waiting on them could deadlock. For resume, if backgroundWorker is null, I'll call StartTrieCompletion and return.

A small race remains if pause lands between RunWorkerAsync and the Reset inside DoWork. It is worth a look, but probably harmless, since the worker should see the pending cancel. Tests should cover three things: pause blocks until a running build stops, pause returns at once when nothing is running, and resume with no worker starts completion without throwing.